The Tienlen job tests do not cover the table chat or playing a card by tapping it. Both are on the checklist: T11 is the table's chat (a line, an emoticon and a feeling), which the V10 and X10 tests already cover for their games, and T5 is choosing a card with a tap. Today only the resume path and the Reserve button are exercised. A test is wanted to close the gap. It should show the bot's line, emoticon and feeling on the user's screen, send the user's typed line to the bot, and prove that a tapped card is the one the server records as thrown.

The Tienlen test class drives a real client against a bot through Run, PlayAsBot, Deal and the Until polling helper. Its current facts cover resuming a game and the Reserve button, so nothing checks that the common chat messages reach the Tienlen table UI, or that a tap on a hand card selects it. The Holla test I'm writing alongside covers the same chat messages: ChatMessageToS, EmoticonToS and ExpressFeelingToS. I'll mirror it here and pull the Common protocol namespace in under an alias.

For chat, I create a free room through AllInOneLobbySceneManager.ReqCreateRoom so that the bot sits as Guest2 while the user is seat 0. The bot sends "hi", emoticon 3 and a feeling aimed at seat 0. I then poll until all three appear in the dumped UI: the line in _chatMain, the bubble and emoticon sprite on _playerPosition1, and the feeling sprite in BubbleManager. I check them together in one Until because they arrive asynchronously and in no fixed order. Going the other way, I type into chatInput, submit through TienlenInputManager.OnSubmitMessage, and wait for the bot to receive "hello". Calling the submit handler directly avoids relying on an Enter key event.

For the tap, I need a real click, not a call to CardUI.OnBtn, so the input path itself gets exercised, as the Xito test now does. After PlayAsBot and Deal and waiting for the user's turn, I read the third CardUI under _cardParent before clicking. That way the expected server card value is captured from the same object I click, since "#3" is the 1-based third match. The click needs a short wait for the button row to refresh. I also assert that the fourth button (_buttonPref(Clone)#4) carries the translated ThrowCard label before I click it, so a reshuffled button layout fails loudly instead of pressing the wrong action.

The final check pins down the outcome that matters: some TurnResultToC the bot receives has seat 0 throwing exactly that one card. Index-based lookups are the fragile edge here. If the hand's child order differs from the click order, the test should fail rather than pass by accident.